The test that checks each screen refuses an empty required field before writing anything only covers the master-data and formula screens. The new stock and production screens have no such check yet: barcode check, tank storage receipt, bin stock adjustment, work order, multi-tank choice and working-parameter modify. Each of them should also be shown to refuse an empty required field with its own message before any database call.

Today the Screens() source in MasterDataTests yields a form factory, a button name and the expected message. So far it lists only master-data and formula screens such as frm_Formula and frm_FormulaGroup. The theory presumably builds each form, leaves its fields empty, clicks the button and expects the message. The new screens derive from frmEventTemp and call Required before they touch MainForm, so they fit the same pattern. The simplest course is to add their rows to the existing source instead of writing a separate test class for each.

Most of these constructors also take the shared event dictionary. I plan to create one DictionaryEx<string, Hashtable> per enumeration and pass it to every factory that needs it. frm_MaterialBarcode takes only config and the two language dictionaries. frm_WorkOrder takes the rights list, for which I pass null, so I still need to check that its constructor handles null rights. The expected texts are "条码不能为空" for the barcode screens, "请选择料仓" where a bin must be chosen, and "工单号不能为空" for the order screens. I still need to confirm each matches the field label the screen passes to Required. The test should pin down the exact message and that no write or event happens. The class summary should then name the stock and production screens too.